After restricted SSNs are saved, newly added entries in the list have no keys. A later edit or delete of a new entry in the same session probably cannot target the right record. The list should reflect the service's copy, including keys, right after a successful save.

Right now the save calls SaveRestrictedSSN on the service proxy without catching errors, so a failure leaves the local file, pending changes and dirty flag alone. After that it calls DataDownload.RestrictedSSN(false) to refresh the local file from the service. If the service is offline, IsNotOnlineException is caught and the in-memory table is written to the file. The problem is that the refreshed file never feeds back into the in-memory list. Rows that were just added keep the blank keys they were created with, while the downloaded copy holds the keys the service assigned.

The fix is to call LoadExisting(false) right after the download, inside the same try. It goes there and not after the try/catch because in the offline branch the file is only a copy of the in-memory table, so re-reading it gains nothing. I am assuming the false argument skips whatever extra work a normal load does. I still need to check what it does to the dirty flag and pending changes. A test should add an SSN, save it online, and confirm the row now has the key the service assigned. A second test should confirm the offline path still writes the table to the file and leaves the list as it was.